The weapon action scripts use vague local names such as obj, temp, ss and r_npc for spawned objects and fetched components. This makes the code harder to read and review. Each local should be renamed to say what it holds, with no change in behaviour.

In OgreAction.Proc_Explosion, a local named obj holds the instantiated explosion prefab. The method moves it to the target's position and parents it under StoreHouse.In.bulletHouse when that exists. It then reads its WeaponSpecialAction to order a Dot effect. The name obj says nothing, and the same vague naming shows up in IcePolAction, SplashAction, fannelAction, Weapon_yamato and WeaponSpecialAction. I'll rename it explosionObj, the name I'm also giving the matching local in IcePolAction.makeIcePol. For the other files I'll pick names from what the value is: splash, bullet, spriteAni, npcStatus, targetHp.

This is a rename of method-local variables only. The order of calls, the null check on bulletHouse and the arguments to setDot stay the same. I'm not pulling the repeated spawn-and-parent pattern into a shared helper, because that would go beyond a readability pass. Every use of each renamed local has to change in the same step so it still compiles. Behaviour should be identical, so building the project and doing a quick check in play mode that the Ogre dot explosion still spawns, parents and damages as before is enough.